With the cache on, asking for a whole file with its tabs and comments processed can return the same cache entry as asking for that file's raw text with no region, or the reverse. Each call should get its own content, whichever is asked for first.

The method that loads a whole file processes its tabs and comments, then stores the result under MyKey(path, string.Empty). A cache hit is returned as stored. The region reader that saves under MyKey(fileName, region) probably stores the raw whole file under an empty region too. If so, both results share one key, and the first one cached is the one every later caller gets. I want a key for the processed file that no region can produce. "ANY" works if GetTextFile lowers region names, because a lowered name cannot be upper case. I still need to confirm that it does lower them. I prefer this to changing the region reader, because its keys stay as they are. The comment above saveCache also needs fixing: it says the web cache lookup uses the same key. That lookup builds the same key but reads NLWeb's cache, not this internal one.

The regions test should also fetch the whole file in the same request. It should then check that the processed text has the comment removed, while both region reads still return "one". It should check that the cached results stay the same after the file changes, and that a cache reset brings in "two" for all three.